Screens switch between views by setting the parent TabControl's SelectedIndex to bare numbers like 0, 1 and 2. That is hard to read, and reordering the tabs silently breaks navigation everywhere. Every view switch should name its destination view so intent is clear and indexes stay consistent.

In this sending view, the cancel path picks tab 0 when SendedSize equals TotalSize and tab 1 otherwise. The dialog click always goes to tab 1. From the other screens I take 0 to be the main screen and 1 to be the file picker, but nothing in the code says so. One comment already warns that these indexes are positions in the parent TabControl and that reordering its tabs breaks every index set this way. The same literals are repeated across every tab item, including 2 for discovery, 4 for receiving, and 6 through 9 for settings, history, bug report and trust list.

I'm adding a single named mapping of view to index, cast to int at each assignment. This keeps the SelectedIndex mechanism as it is, so behaviour does not change. Switching to names or direct tab references would be the larger rework, and this step avoids it. The completed-versus-cancelled choice must keep resolving to the same two views. The enum values have to match the real tab order, so I still need to check that order in the window's markup. A test should confirm that each named value selects the intended tab.